The Edycja page's save and validation code is hard to follow because of misleading or meaningless names. The method that saves a hunt result is called Addrow2Clicked, which suggests a button handler for adding a row. The variable holding the hunt's end time is called godzinaStartowa ("start hour"). Locals such as date2/time2, box, sl44, num and strona say nothing about what they hold. There are also leftover statements that compute a value and discard it, and a redundant cast. I want these cleaned up so the code reads correctly, with no change in behaviour.

Right now Save_Clicked validates the form and then calls Addrow2Clicked(finishClicked). That method sends a ProbaDubletu duplicate check and a ZapiszWynikPolowania save request. Inside it, godzinaStartowa is set from Hours2.Time, and when zakonczTeraz is true it is replaced with the current time. It feeds str_end_pol and godz_end, so it is the end time, not the start. The name actively misleads anyone reading it next to hourStart, which is the real start. Addrow2Clicked likewise reads as a row-adding handler. I'm renaming them to SaveHuntResult and godzinaKoncowa, and updating the call in Save_Clicked and the comment above finishClicked that names the method.

In the date validation loop, date2 and time2 are the harvest date and time built from _datePickers and _timePickers. I'm calling them harvestDate and harvestTime. The comparison against StartDate.Ticks and endDate.Ticks must keep exactly the same operators, so that a harvest equal to either bound still passes. In the shot-limit loops there is a dead expression: one copy assigns the selected item to an unused string a, and another calls ToString and discards the result. Removing them is harmless because the same indexing is evaluated again in the following if. An empty selection therefore still throws at the same point and is caught as before. The cast of Encoding.UTF8.GetString to string is redundant.

I'm also renaming locals in the row-building code (num to numberLabel, sl44 to nrOdstrzPicker, the loop variables box to bigAnimal and nr) and strona to wybor in the photo handler. I'm doing renames only, rather than restructuring the duplicated _type[i].Items[...] lookups. A pure rename keeps the behaviour identical, and it keeps this change easy to review.

I need to search the whole project, including XAML, for any other reference to Addrow2Clicked. It is an async Task method, so it is probably not wired as an event handler, but that needs a look. For testing, saving a valid form, both with and without the finish flag, should produce the same requests as before. The str_end_pol and godz_end values should still come from Hours2, or from the current time when finishing.